The tracked-object analytics call in TrackedObjectController indexes GameGlobals.SSOInfo with plain integers, but SSOInfo is probably now keyed by the CharacterInfoHandler.ExternalProperties enum. The call needs to work with that key type while still reporting the same four SSO values, in the same order.

Right now, when a tracked object is reached, the code logs "MQStats.trackedObjectReached" through Omniture.LogOmniture. It passes SSOInfo slots 2, 1, 4 and 5 in that order, then subSection, 0 and GameFlow.InfoLevel.Tribe. The slots are given as bare ints. If SSOInfo's indexer expects A2m.Server.CharacterInfoHandler.ExternalProperties, those int literals probably no longer compile, or they no longer select the intended entry. I will cast each literal to ExternalProperties instead of switching to named enum members. It is unclear which members hold 1, 2, 4 and 5, and the cast keeps exactly the same slots and argument order. I use the fully qualified type name because I am not sure this file imports A2m.Server.

Casting an int to an enum compiles even if no member has that value. So whether every key is actually present depends on how SSOInfo is filled, and that still needs a look. The comment above the call still says slots 1, 2, 4 and 5 are read and that the array must hold at least six entries. I should check whether "array" still describes SSOInfo. A test should pin down that the logged arguments come from keys 2, 1, 4 and 5, in that order, followed by subSection, 0 and InfoLevel.Tribe.